When the contribution certificate is run per cost centre, the employments still come out in surname order across all cost centres, so one cost centre's people are scattered. They should be grouped by cost centre, and sorted by name only within each.

When Koltseghelyenkent is set, the code probably first orders JogviszonyQuery by the cost-centre code, using an empty string when KTGHELY1 is null. The loop then calls OrderBy on the surname, SZEMELY.VEZNEV. A second OrderBy replaces the earlier ordering instead of refining it, so the cost-centre sort is discarded and the whole list ends up ordered by surname. Removing the surname sort would leave the order within a cost centre undefined, and sorting in memory would not suit a loop that already runs a database query for each employment.

The fix is to use ThenBy on the surname when Koltseghelyenkent is set, casting the query to IOrderedQueryable. That cast only holds if the cost-centre OrderBy has really run on that path, so I need to check that the same flag guards it. Without the flag, the plain OrderBy on the surname stays. Employments with no cost centre sort first under the empty key. A test should run the per-cost-centre option on Kiss Anna (cost centre B) and Nagy Béla (cost centre A) and expect Nagy first. Without the option, Kiss should still come first.